In the interaction-diagram creation tools, PrepareContextForCreate names its variables misleadingly. The variable called `anchor` actually holds the clicked subject entity, and the real anchor that is computed is called `tmpAnch`. This makes the anchoring logic hard to follow. The names should match what each value is, with the same behaviour, and the same naming should apply across the related tools.

Today PrepareContextForCreate first resolves context.Subject to an Entity. If the subject is a Reference, it calls getEntity on it. It stores that entity in a local named `anchor`. It then passes that value to InteractionToolsHelper.GetAnchor together with the diagrams, the Y of calculateBounds and a ref isBefore flag. The result goes into `tmpAnch`, and only when it is non-null does it become the template's "mounting_region_before_anchor" or "mounting_region_after_anchor" property. A reader sees `anchor` passed as an input to GetAnchor and has to work out that the true anchor is the temporary one. I will rename the first local to `subject` and the GetAnchor result to `anchor`. A deeper refactor, such as pulling the shared body into a helper, is out of scope. Only the names mislead.

The sibling tools for combined fragments, state invariants and executions repeat the same pattern with the same names. I rename those too so all four read the same way. They differ only in which property names they set, either the mounting-region pair or anchorBefore/anchorAfter, and those strings stay untouched. The logic does not change, including the null check and the isBefore branch.